On the customer search form, the two checkboxes for prospective customers and for lost customers show each other's captions. A user who ticks the box labelled for one group actually filters on the other group, which produces wrong results. Each checkbox should display its own caption.

Both checkboxes take their caption from the language table DSERPCRM_002. Each one picks its caption through its LanguageColumn property. Right now chkQzkh, which by its name is the prospective-customer ("qzkh") box at point (2, 37), uses the column "cllkh". chkLlkh, the lost-customer ("llkh") box at (128, 37), uses "cqzkh". The keys are crossed, so each box shows the other one's text while its Checked state still drives its own filter.

The least invasive fix is to swap the two LanguageColumn values so each key matches its control's name. I could instead swap the control names, their positions, or their event wiring. That would leave the captions alone but touch more code, and any code that reads chkQzkh or chkLlkh by name would then have the meaning flipped. I should still check the code-behind to confirm that chkQzkh really drives the prospective filter and chkLlkh the lost one. A manual check should confirm that each caption is right in every supported language and that ticking each box returns the matching customer set.